The market grid code in the overlay form (loading a price list into the grid, filtering visible rows, drawing the price-history sparkline, and the two grid self-tests) is very hard to read. Its local variables and parameters have names like `by`, `db`, `@do`, `en`, `@in`, `@if` and `on`, which say nothing about what they hold and even force keyword escaping. Please give them clear, descriptive names throughout so the code can be reviewed and maintained. Behaviour must not change at all: same rows, visibility rules, sparkline drawing and test results.

Right now `ApplyPriceList` takes its `PriceBook` as `by`, holds the selected category key in `db` and the trimmed search text in `@do`, and builds rows in `en`. Each loop item is `id`, each cloned row is `@in`, and the cell array is `on`. `RefreshVisibleRows` reuses the same short names but with different meanings, so `by` is the category there and `db` is the query. `PaintPriceHistory` uses `db` for the event args, `@if` and `@in` for min and max, `id` for the count of known values and `@add` for the loop index. The logic is fine, but you have to decode every line before you can check it. The sparkline math is the worst case: `(en[@add].Value - @if) / (@in - @if)` hides a plain normalisation between min and max.

The names themselves are the problem. They carry no meaning, several are C# keywords that need an `@` prefix, and the same identifier means different things in neighbouring methods. The fix is to rename every local and parameter to what it holds. That gives `book`, `category`, `query`, `rows`, `item`, `row`, `values` and `quantity` in `ApplyPriceList`. The paint handler gets the usual `sender`/`e` pair plus `history`, `count`, `min`, `max`, `area`, `state`, `pen`, `previous`, `point` and `i`. The tests get `book`, `itemBook`, `stopwatch` and `bitmap`.

I'm keeping this purely mechanical. The code has some structure I could simplify. `ApplyPriceList` aliases the row into a second variable and the grid into a third just to call `CreateCells`. `RefreshVisibleRows` stores the visibility in a bool before assigning it. I'll keep both shapes and just name them `target`, `view` and `visible`. Collapsing them would be harmless, but it mixes restructuring into a rename, and a rename is easiest to review when every statement keeps its form. The boxed `(object)0` in the quantity cell and the `max += 1m` flat-series guard also stay as they are, since their comments explain why.

I need to avoid collisions. `RunItemGroupTest` has two price books alive at once, so the one receiving items becomes `book` and the parsed item overview becomes `itemBook`. The `out var` in the quantity lookup becomes `quantity` and must not shadow anything. Renaming the paint handler's parameters to `sender` and `e` doesn't affect how it binds as an event handler, because delegate binding ignores parameter names. A caller using named arguments would break, though, so that is worth a quick search. Probably none exists.

Comments need one update. The note in `ApplyPriceList` says that with no category selected "db is null", so it has to say "category is null" now. Otherwise it points at a name that no longer exists. The other comments describe behaviour rather than variables: column indexes 3, 4 and 6 staying null, the null history value breaking the line, and the 10-second image wait. They can stay unchanged.

For verification, the existing self-tests are the right check because they exercise the exact paths being renamed. `RunMarketGridTest` should still require 9 columns and at least 40 rows, and show zero visible rows after choosing category 1. It should also wait for pending images and write `preview.png`. The rendered sparklines should look the same as before the rename. `RunItemGroupTest` should still merge three items from the item fixture and show the expected category counts and column-7 visibility for each group. The project should compile cleanly, and the tests should pass unchanged.